The graph-mode and item-visibility enums are referred to by different member names in different parts of the project (gmSingle/gmDual in one place, OneGraph/SeparateGraphs or GraphY1/GraphY1_Y2 in others, mvVisible1/Visible/Y1 for visibility). They cannot all match one declaration, so the project does not build. All code should use one consistent set of names, with each mode and visibility state keeping its current meaning.

In this form, when HostForm.GraphMode is the single-graph mode, fieldGraph2 is hidden and the field height is doubled. When building the item loop, an element counts as shown if its VisibilityChart1 is either of the two visible states, mvVisible1 or mvVisible2. In the dual mode, the same test on VisibilityChart2 is ORed in. Other files name the same members differently: OneGraph/SeparateGraphs, GraphY1/GraphY1_Y2, Visible/Invisible/Y1. I am settling on DualGraph and SingleGrpah for GraphModeEnum, and on ShowOnY1, ShowOnY2 and Hidden for VisibilityEnum. The spelling of SingleGrpah is odd, but it has to match the member as declared. I could add alias members for the old names, but that would leave several names for one value, which is exactly the confusion that caused this.

The main risk is mapping the names wrongly. Here gmSingle has to become SingleGrpah and gmDual has to become DualGraph. mvVisible1 maps to ShowOnY1 and mvVisible2 to ShowOnY2, so an item on either axis still counts as shown. Elsewhere GraphY1 drove the two-chart branch, so it maps to DualGraph, not to the single mode. The enum declarations probably need updating in their own file, and any remaining old names still need a search.

Tests should pin down three things. The solution builds. A single-mode form hides fieldGraph2. In dual mode, an item visible only on chart 2, on either axis, still counts as shown.